When no backup plan is saved, Ctrl+A in the database grid does not reliably tick every row, and a second Ctrl+A should clear them all. Also, choosing 退出 from the tray menu after an unattended start should end the program at once and cleanly, leaving no stray tray icon.

The Ctrl+A handler loops over the rows and assigns `Not (Cells(0).Value)` straight to the object value. When no plan is saved the check cells start empty, probably Nothing. Late-bound `Not` on Nothing probably yields a number rather than a Boolean, so the rows do not end up holding True. Wrapping the value in `CBool` turns Nothing into False first, so every flip produces a real Boolean. The test should drop the saved-plan table, log in, and then assert all True after one Ctrl+A and all False after a second.

The exit paths call `End` while `NotifyIcon1` is still docked. The icon's finalizer then runs during the abrupt shutdown and can hang or fail. The simplest fix is to set `NotifyIcon1.Visible = False` just before every `End`. That covers the handler that aborts `runThread`, `tsmExit_Click`, and Form3's `btnExit`. I am not restructuring shutdown to avoid `End`. A process test should start the program with a real tray panel, pick 退出 from the icon's menu, and check the exit code is 0.